The stand-alone IK server program, which serves requests from a remote desktop session, has two gaps. First, signing in with the smart card through it does not work under Mono: the program cannot reach the card certificate key or the PinManager pipe on the user's computer. Second, a void request with no application field, such as SetReturnSignature, reaches only one implementer. The eNaročanje side never learns the setting, so a referral is not returned with its signature and checking that signature fails. Both should behave as they do when the host runs locally.

Today the program's Main installs the Mono external-reference handling for XML signatures, reads the configuration and starts watching the local folder for requests. It builds one instance of each implementer: a plain Operations, plus an OperationsENAR that is looked up by name through reflection and dropped if the type is missing. Dispatch deserialises the request and reads its application field. If that field names eNaročanje, the operations list is reversed. The first public method whose name matches one of the candidate names and whose parameter count matches is invoked. Its result is serialised, or null is returned for void methods.

The card problem is a start-up gap. A remote desktop session (SESSIONNAME like "RDP-Tcp#0") hands card sign-in to this program. Under Mono, though, nothing tells it where the card's certificate key and the PinManager pipe live on the user's machine. So I add a second Mono install call beside the existing one, before configuration is read, so it is in place for the first Login. The new test pins this down. It runs a Recepti instance against the started server with a remote session name and the card configuration, signs in with KDP, and expects VrniStatusPrijave to report the HPC-Qualified card certificate.

The dispatch problem comes from First(). SetReturnSignature has no application field, so the operations are taken in their normal order and only Operations receives it. OperationsENAR keeps its default, and COS returns the referral without the signature that PreveriPodpisDokumenta needs. I could give the request an application field, but callers send it without one and it really is a setting for both sides. I could also call the method on every instance by name. But keeping the existing matching, just gathered into an array of all candidates, means the name and parameter-count rules stay the same. For a void method whose request type lacks an application field, I invoke every candidate. Otherwise only the first one runs, as before.

There are edge cases. Non-void calls still invoke just the first target, and that invocation now happens after the void branch so nothing runs twice. Arguments are built once from the first target's parameters and reused for the others. That works only because the matching methods share the same shape, so this probably deserves a look if the two implementers ever diverge. The whole array is built even when one match would do, but the list is short. If nothing matches, First() still throws, and the outer loop already reports that.

Since OperationsENAR is always needed now, I drop the optional reflection lookup and construct it directly. The array no longer has to filter out nulls, and a missing type would fail at build time rather than silently losing half the dispatch. In the eNaročanje test, after the referral is issued and reported as Izdana, I add a call to PreveriPodpisDokumenta for that document as a Napotnica. This pins down that the signature setting reached OperationsENAR.